The scenes our test harness builds do not match the real game's layout, so tests either cheat or miss bugs. The sound and music toggles in Settings do nothing when tapped, so tests call the Cover handlers directly. Price labels on scene cards, garage items and the car lock sit loose, so they stay visible after something is unlocked. Locks, garage arrows, paint swatches and the daily-reward markers have no artwork. Every level also gets both ride triggers, when map1 levels use one kind and map2 levels the other. The test scenes should look and behave like the real ones.

The scene builder assembles each screen from bare objects. The Setting panel gets SoundToggle and MusicToggle as plain Toggle components, and nothing connects them to Cover. A test can only reach OnSound and OnMusic with a direct click command, so nothing checks that tapping the toggle does anything. I want each toggle wired to its handler with StandIn.Wire, the same helper the buy buttons already use. Then a tap flips isOn and the handler runs. Host gains a "tap" command for this, and the cover test can open Settings and tap the toggles like a player would.

The price labels are parented wrongly. On a SceneCard, needCoin and needMoney hang off the card itself, not the two buy buttons. In the garage, carNeedMoney is a child of the canvas, not the CarLock panel. On each shop item, needmoney sits beside the Lock image rather than inside it. The game probably hides the lock or buy button once something is bought and leaves the label alone, expecting it to disappear with its parent. In our scenes it stays active, so the screen dump keeps showing a price for something already owned. I'll move each label under the object that owns it: the buy buttons, the carLock panel, and the carlock image's game object. That means building the card's buy buttons before the labels, and keeping the CarLock panel in a variable. The garage test can then buy the second board and assert that "text NeedMoney: 500" is gone.

Several images also need their real sprites. The cleanest approach is an optional art path on the Img helper that loads through the existing Art lookup, rather than setting sprite after each call. Locks get UI/lock on scene cards, shop items and both level-icon locks. Daily-reward Got and Today get UI/got and UI/today. The garage arrows become images with UI/right and UI/left before they are wired, since a bare game object shows nothing. The item Color image gets UI/swatch only for paint items. Wheels and boards probably get their picture from game code, and a fixed sprite could hide whether that happens. I'm leaving View, Coin, Stars and the star images without art for the same reason: code probably assigns them at runtime.

In each level, both a GoUpTriger and a RideTriger are created, both pointing at RideCar. The real levels have one or the other. I'll use GoUpTriger for n <= 3 (map1's levels) and RideTriger for the rest. A short comment will explain the split, since the threshold isn't obvious. Any test that touches a trigger by name must match the level it starts. The stone-mission test on level 1 has to touch GoUpTriger, not RideTriger. Other trigger tests on levels above 3 still need a look.

Edge cases. Tap should refuse a toggle that is hidden or not interactable. Otherwise a test could tap a toggle on a closed Settings panel and pass, which is why the cover test opens Settings and waits first. After Restart, the toggles must come back off, which shows the handlers actually saved the setting. Because the labels now inherit their parent's visibility, some existing assertions that expected them visible may need to start from an unlocked or shown state.

Tests should pin down three things. Tapping the toggles turns them off, and they stay off after a restart. After buying a board, its price no longer appears on screen. Level 1 counts a stone touching "Cube 2" for the mission, and not one touching GoUpTriger.